In the formula-tag parser, the local variable that holds the text between an opening tag and its closing tag is called `text2`. The name says nothing about what it holds, which makes the parsing routine harder to read and maintain. It should get a descriptive name, and the parser's behaviour must not change at all.

The routine reads an opening tag, searches for the matching closing tag, and takes the substring before the closing tag index when that index is not 0. It then moves `strFormular` forward by the length of that text plus the closing tag. Finally it builds a `FormularItem` from the italic, bold, upper and lower flags, the colour, and that text. The variable doing all this is named `text2`. The suffix suggests a second text value, but there isn't one, so a reader has to trace the code to learn that it is the item's content. I'm renaming it to `itemText`, because it becomes the text of the returned `FormularItem`.

This is a pure rename. There are four places to update: the declaration, the assignment inside the `else if (0 != endTagIdx)` branch, the `Substring` offset calculation, and the constructor argument. The empty-string default stays as it is, so the branches that don't assign it behave exactly as before. Nothing outside the method refers to the local, so no other code needs to change. Existing parser tests should still pass unchanged. A useful test to pin down is one that checks both the returned text and the remaining string for a simple tagged input.